Generated race tracks swing out too far from the straight line between start and finish. The AI racers' steering can't make the resulting sharp bends, so a racer misses a checkpoint and then circles it forever, and the race never completes. Track twist should stay gentle enough for the racers to follow.

Right now the track builder takes the start-to-end line and sets the sideways offset to line.Length() / (Turns * 4) * Twist. With Twist at 1, the swing is a quarter of one turn's length. Points are laid out Turns * PointsPerTurn times along the line and pushed out along the side and up vectors by that amount. At a quarter of a turn the bends are tight enough that the aiRacer steering overshoots a checkpoint. Once it misses one, it orbits that checkpoint and never moves on.

I could rework aiRacer's steering so it recovers from a miss. Shrinking the geometry is the smaller, contained fix, so I'll change the divisor from 4 to 80, making Twist 1 an eightieth of a turn. I'll also update the Twist doc comment so it states the new scale and explains why the swing is kept small. Any data that sets Twist probably needs a look, since the same value now produces a much flatter track. A test should check that an AI racer passes every checkpoint and finishes.